The list and timeline code in this form has collected dead weight. The results of the follow, unfollow and add-member list requests go into local strings that nothing ever reads. An XmlDocument is built and then dropped. The tweet template is wrapped in a needless second pair of parentheses in three places. One scripting-object line ends with a stray double semicolon. These leftovers draw compiler and analyzer warnings and make a reader think the responses are checked when they are not. The code should be tidy and behave exactly as it does now.

In the subscribe handler, the code builds a Lists().Follow request and calls Request().Response, storing the result in resultFollow. Unfollow does the same and stores it in resultUnsub. The add-to-list path stores AddMemberTo's response in results and also creates an XmlDocument that it never uses. None of those locals is read afterwards. The comment says the caption flips as soon as Request() returns, no matter what the response body holds. So the assignments only add noise and trigger unused-variable warnings.

I could actually parse the response and flip the caption only on success. That would change behaviour, though, and this is a cleanup pass that matches the other files in the same sweep. They drop redundant WebQueryResult casts, the ITwitterLeafNode temporaries, ToString() on ExecutablePath, and redundant ButtonItem casts. So I keep the Request() calls, because they are the side effect that does the work, and drop only the .Response read and the locals. Reading .Response is a property access, and it probably has no side effect beyond what Request() already did, but I'd like to confirm that against the library's result type. If that holds, removing it is safe. The unused XmlDocument goes entirely.

The rest is purely syntactic. There are three copies of new StringBuilder((tweetTemplate)) in the per-row painting loops, and I reduce each to one pair of parentheses. The extra semicolon after webBrowserSearchResults.ObjectForScripting is an empty statement, and I remove it. None of these can change the compiled result. Each loop still starts from a fresh copy of tweetTemplate, so placeholder replacement per row is untouched.

There is no new logic to test. A check should confirm that following a list still sends the request and sets buttonListSub.Text to "Unsubscribe from this list". Unfollowing should still set "Subscribe to this list". Adding a member should still issue exactly one request when rateLimitStatus() is true and none when it is false. Timelines should still render one row per tweet with all placeholders filled. A clean build with fewer warnings is the main signal.